Logger setup here tries to put the configured log folder into the process-wide app settings. Those settings are read-only at runtime, so the logger cannot start with the right log location. The logger should write to the configured log folder, and the shared app settings that other code reads should stay as they are.

Right now `GetLoggerConfiguration` takes `ConfigurationManager.AppSettings` directly. It sets "Logger:LogLocation" to `configSettings.LogFolder` from the `ConfigStore`, then hands that collection to the logger's `Configuration`. The comment assumes the write lands in the shared collection so that other readers see it. But `ConfigurationManager.AppSettings` is read-only, so the assignment cannot take effect that way. I could try to unlock or reload the config, but that is fragile and spreads a side effect across the process. Instead I'll copy the settings into a new `NameValueCollection`, set the key on the copy and pass the copy on. That means no other reader sees the value, and I'll correct the comment and summary to say so. The JaltaVik project's logger setup makes the same copy. Similar helpers elsewhere probably still need a look.

This file also imports Serilog and System.Configuration, so `ILogger` and `Configuration` are probably ambiguous. I'll alias both to the `Lleap.Common.Logger` types. A test should check that the built configuration carries LogLocation equal to the LogFolder value. It should also check that the call does not throw and that "Logger:LogLocation" in `ConfigurationManager.AppSettings` is left unchanged afterwards.